The grid constants carry misspelled names, such as ConditionColumsCount and SartConditionColumns, and the same message text is copied inline in several places. Elsewhere, literals like 4, 2 and 8 stand in for the grid layout. Names should be spelled correctly and the grid layout should come from one definition, so that a change to it is made in one place.

In this file, the print-table export fills an array sized 2 plus the condition-column count and loops over each condition using Constants.Grid.ConditionColumsCount. AddProcessRow uses the same misspelled name. The cause is only naming. The count is still 4, and the row bounds still come from StartConditionRows and EndConditionRows. I am renaming the constant to ConditionColumnsCount and SartConditionColumns to StartConditionColumns. At the same time I am replacing hard-coded values elsewhere: the loop bound of 4, e.Col - 2, the r2 >= 8 check, and the 1..14 and 2..5 cell loops all move onto the named constants. The duplicated warning strings move onto the Constants fields, with Pressrue corrected to Pressure.

A rename breaks every reference at once, so the whole project has to compile cleanly. I still need to search the rest of the code for remaining uses of the old names. Behaviour should stay the same, because the values do not change. A test should check that the exported table still has two label cells plus four condition cells per row. It should also check that editing column 2 still maps to Conditions[0].